Several methods in ArticuloRepository store a result in a local variable only to return it on the next line. One fallback path also reassigns `articulos` just to return an empty table. This makes the lookups harder to read. The methods should return their results directly, and their behaviour should not change.

In the search methods the repository builds a SQL string and appends ";". It then awaits `_connectionDataBaseAsync.DatatableBDAsync(sql, parametros)` into a local `dt` and returns `dt`. The barcode search does the same with `query`. In the code-lookup branch, when nothing matches, it overwrites `articulos` with a new `DataTable` and returns it. The comment there says the intent is simply to return an empty table. None of these temporaries is used for anything else, so they only add noise. The same kind of cleanup is happening in the company repository, the connection context and the article service.

My plan is to return the awaited call directly and to return `new DataTable()` in the fallback, keeping the comment. I'll check that `articulos` isn't read after that branch. Since the code returns right away, that's probably fine. Results should be identical. A test should check that the description and barcode searches pass the same SQL and parameters through, and that a lookup with no matches still returns an empty, non-null DataTable.